In an invoice project, the invoice explorer bar offers "Define Validation Form" and "Delete Validation Form", but neither does anything useful. Defining a form is not kept with the project. "Delete Validation Form" is always disabled, even after loading a project that already has a form. I want Define to ask for the form's name, store it on the project and save it. I want Delete to clear it and save. "Delete Validation Form" should be enabled exactly when the project has a validation form, so the bar matches what is saved on disk.

Right now frmMain refreshes the invoice bar with a hard-coded ctlInvoiceExBar1.EnableDeleteValForm(False). It has no handler for the bar's OnDefineValidationForm or OnDeleteValidationForm events, so clicking those tasks changes nothing. The CscProject model needs to hold the form as a string property, ValidationForm; I still have to check that it loads and saves with the project file. Once it does, I base the enabled state of Delete on whether that string is empty. I follow the pattern the class-adding handler already uses: an InputBox asks for the name, an empty answer means cancel, then SaveProject. That keeps define and delete consistent with how other edits reach disk.

SaveProject probably refreshes the bar through the same code that sets visibility and template details, so the enabled state should follow without extra calls. I'll confirm that. The helper that reports which modules a project uses also says a project never has a validation form, so it should read ValidationForm and return its name. The licence dialog test then needs a project with a form set and an extra expected row. Edge cases: cancelling the name box leaves the project untouched. Deleting when no form exists simply saves an empty name.

The test I want drives the real UI. It loads an invoice project and finds the bar. A timer answers the name box by filling its TextBox with "Check" and pressing its accept button. I locate the task links by matching the LinkLabel text to the item text in the "Tasks" group. The test checks that Delete starts disabled and becomes enabled after Define. The saved file reloaded into a fresh CscProject must hold "Check". After Delete, the link must be disabled again and the saved name must be empty.